When an advance ship notice arrives for a drop shipment, the purchase receipt and the sales shipment are posted and the lots are cleared through the API, but nothing invoices the sales order. Customers who bill on shipment then have to invoice the order by hand. When the "CreateSalesInvoiceASN" setting is "true", the same notice should also post a sales invoice for the shipped lines, with the right item and quantity.

Today the drop-shipment notice for PO9601 results in a posted purchase receipt and a posted sales shipment, and nothing more. The lot assigned earlier (BAG-OLD) is deleted through the API. The new lot BAG-96A is recorded against the shipment with quantity -3, and assignLotSerials is called twice. No step turns that shipment into an invoice. I want invoicing to be opt-in through a "CreateSalesInvoiceASN" setting on the export, so that the existing behaviour stays as it is when the setting is absent. The Warehouse Shipping Advice tests already pass settings such as UpdatedReleaseSalesOrder this way. I would rather extend the existing drop-shipment test than write a new one, because invoicing only makes sense after the lots have been cleared and the shipment posted. That is the same path this test already covers.

The handling code has to read the setting and, after the shipment posts, create and post a sales invoice. The response then has to report a "Posted Sales Invoice" key after the receipt and the shipment, so that keys[2] is the invoice. The test should confirm that the lot assertions and the API call count still hold with invoicing on. It should also check that PRIVARAPostedInvoiceLine for that invoice holds exactly item 1000 with quantity 3. Whether the invoice posting triggers extra lot calls still needs a look. If it does, the count of 2 would change.